The lay-by cancellation form has redundant code that makes it harder to read. It creates LayByAgreement and LBConfig objects only to overwrite them at once with query results. It sets button visibility through `== true ? true : false` ternaries. Its REST helper methods build a response object, discard it, and then return the awaited result. The form should behave exactly as it does now, but the code should read plainly, in line with the similar cleanup in the other lay-by forms.

In the load handler, `LBA` and `Conf` are each given a fresh instance. The next statement replaces that instance with `FirstOrDefault()` from `FDB`. The `new` does nothing except hide the fact that the query result may be null, so I'll drop it. Button visibility currently compares `AllowCancel` to true and false inside ternaries. Writing `AllowCancel` and `!AllowCancel` directly says the same thing, and it keeps the rule in the comment easy to see: exactly one of release or payment is offered. This only compiles if `AllowCancel` is a plain bool and not nullable. I should confirm its type on `layByCancel`, because with a `bool?` the old `== false` and the negation would not be equivalent.

`CheckCancellation` and `UpdateCancelled` each construct a response, overwrite it with the awaited REST call, and return it. Returning the awaited call directly gives the same behaviour, including returning null if the service gives null. I'm keeping `return await` instead of returning the task unawaited so the async signature and exception flow stay as they are. The settlement, quote and report code has the same redundant-construction pattern and gets the same treatment at the same time. A test should confirm that exactly one of `btnRelease` and `btnTakePayment` is visible for each value of `AllowCancel`.